After a restart, pictures that the profile saved apart from their category lose their NextArt links, so a category's progression chain breaks. CheckAndUpdate should re-chain every category in the order of its folder, whatever order the profile stored the pictures in.

Right now CheckAndUpdate links pictures by calling profile.SetNext(art) as it meets each one. This happens both for pictures already in the profile and for newly created ones. So the chain follows whatever SetNext does with the profile's own ordering, probably the order the arts were saved in. When a picture was saved away from the rest of its category (for example added later, like "5" after the others), and the links are reset on restart, SetNext doesn't rebuild the chain in folder order. I'd rather set the link directly. After each level j is handled, for j > 0, I point ReturnArt(levels[j-1], category).NextArt at ReturnArt(levels[j], category). That ties the chain to the sorted folder order, which is what decides progression.

The existing branch that sets NextArt to null for the missing case stays as it is. The test should clear every NextArt, add a new picture "0" to category A, run CheckAndUpdate, and walk from "0". It should find the full chain "0" through "5".